Every repaint of this owner-drawn item leaks brushes. When the item is hovered, the default brush is replaced without being released, and the background brush is never released at all. Over many repaints and hovers, GDI handles pile up. Painting should release the brushes it creates and look exactly as it does now.

The paint handler starts with a brush in currBrush. When IsMouseOver is true, it overwrites currBrush with a new SolidBrush in the fixed blue, and the earlier brush is simply dropped. After setting TextRenderingHint, the handler probably fills the background with currBrush. It then builds the inset TXT rectangle and moves on to the hover-dependent text drawing, and the background brush is never released there either. Each paint therefore leaks one or two GDI brushes. Owner-drawn items repaint often, so this adds up. The fix is to call Dispose on the old brush right before it is replaced, and again once the background fill is finished.

I am keeping the existing reassignment pattern rather than rewriting the method around using blocks, because that keeps the change small. After the second Dispose, I still need to check that every path through the later IsMouseOver block assigns a new brush before drawing. Otherwise it would use a disposed brush. I also need to check that the brush those branches create is released at the end.

A test should repaint repeatedly while toggling hover. It should confirm that the GDI object count stays flat and that the colours do not change.